Nominating a player through the built-in web server fails under cross-thread checks, because the entry step runs on the server thread and touches the form. The nomination has to happen on the UI thread. Two smaller faults also need fixing. The entry status cell closes its red "未登録" markup with the wrong tag. Colouring grid rows crashes when the owner id is not found.

In the web request handler, the code calls Entry(pid, oid) directly on the listener thread. It already marshals the later CheckEntryState call through this.Invoke. With Control.CheckForIllegalCrossThreadCalls turned on, any control access inside Entry probably throws. That would make the nomination fail and surface as an error response. I want to wrap Entry itself in this.Invoke with a Func<EntryError> and cast the result back. That keeps the return-value flow intact, and the existing branch on EntryError.Succeeded keeps working as it is. Marshalling each control access inside Entry would be possible, but it is more invasive. Running the whole nomination on the UI thread also serializes concurrent requests against the form state. A test should enable the cross-thread check, nominate via HTTP and expect success.

Separately, the owner status cell writes <font color="red">未登録 and then closes it with </color>. It should close with </font>, so the page markup is well-formed. When colouring rows, _draftOwner.GetRowFromId(oid) can probably return null for an unknown or removed owner. Indexing owner["color"] then throws. I'll skip setting the back colour in that case rather than abort the whole grid refresh.